Several local variables in the drawable item script have names that say nothing about what they hold, which makes the code hard to follow and easy to misread. The RectTransform of the new item is called `sto`. The visible world width is called `sevenw` in several coordinate helpers. In the texture-saving loop, the per-pixel XML element is `txnode`, which differs from the parent element `txNode` only by letter case. I'd like these renamed to clear, descriptive names. Behaviour must stay exactly the same: the same saved XML and the same screen and world coordinates.

The script has a few locals whose names hide their purpose. Where a UI element is instantiated, its RectTransform is fetched into `sto` and then given `c_pos` and `c_size`. Several coordinate helpers compute `sw/sh*(osize*2)` into `sevenw`. That value is the visible width of the world in game units, as the comment inside `screenXtoGame` explains. It is then used to map screen x to world x and back, and one method simply returns it. In the save loop, every non-transparent pixel of the 16 by 16 texture becomes a "c" element in a local called `txnode`, and it is appended to an outer element named `txNode`.

The naming is the whole problem. `sevenw` gives no hint that it is a width in world units, so the maths in `screenXtoGame` and `gameXtoScreen` is harder to check against the comments beside it. The `txnode` and `txNode` pair is worse. They differ only by case, so `txNode.AppendChild(txnode)` looks like a node being appended to itself at a glance, and a later edit could easily pick the wrong one. I'll use `rt` for the RectTransform, `widthInGame` for the world width, and `pixelNode` for the per-pixel element.

The width formula appears in three methods, which suggests extracting one shared helper. I'm not doing that here. The goal is readability with identical behaviour, and a pure rename is trivially equivalent. Restructuring the camera and orthographic-size lookups would be a separate change that needs its own review. For the same reason I'm leaving the expressions themselves alone, including the repeated `Camera.main.GetComponent<Camera>()` calls.

The main risk is a name clash. C# rejects a local that conflicts with another local in an enclosing or overlapping scope. So `pixelNode` must not already exist in the save method, and `widthInGame` must not already be a local or parameter in any of the coordinate methods. I need to check each method body before renaming. Every use has to be updated, including the return statement in the width getter and the `widthInGame/2` term inside the x conversions. One missed `sevenw` would fail to compile, which is at least loud. Because the variables are method-local, nothing outside this file can refer to them, and no serialized field or XML attribute name changes. The element is still "c" with x, y, r, g, b and a attributes.

Testing should show that nothing changed. The project must compile cleanly. Saving the same texture before and after should give byte-identical XML, with transparent pixels still left out. Converting screen x to world x and back through `screenXtoGame` and `gameXtoScreen` should give the same values as before, for a couple of aspect ratios and camera positions. A freshly created item should get the same anchored position and size as before.